On the urgency library page, clicking a row's Edit link does nothing while the name box is empty, and the same happens with the "(Default)" Edit link on the request class page. The name box's validator blocks the post, so an analyst can never open an existing entry for editing. These links should post back regardless and fill the name box with the chosen entry.

The pages' Edit links currently seem to render with a postback script that runs the page validators first. On a fresh load the name box is empty, so its required check fails on the client and the click never reaches the server. The fix probably belongs in the page markup, by letting these edit controls skip validation so they render as a plain `__doPostBack` call. I want a test that holds both pages to that, because it is easy to reintroduce the problem by adding a validator or a new link.

The test inserts a uniquely named urgency row, signs in as an analyst and loads LibUrgency.aspx. It then finds the `btnEdit` control in that row by requiring a plain `javascript:__doPostBack(&#39;...&#39;` href, posts back to it, and checks that `textName` now holds the row's name. On LibReqClass.aspx it does the same for the `btnEditPre` link labelled "(Default)" and checks `textClass`. A small helper pulls the first regex group out of the page so that I post exactly the name the server generated. If a link still renders with validation options, the pattern finds nothing and the postback fails, which is the check I want. Matching on the row text keeps the test independent of grid ordering.